Agents have no way to learn which triggers are assigned to them, and the server has no way to tell a connected agent about a new or changed trigger, or to hear back when the agent has applied it. Agent-side triggers are meant to react to events on the agent machine, so this round trip must exist for them to work. Existing test doubles of the server contract need to keep compiling as well.

The server contract that the execution server implements receives agent requests and agent responses, each paired with a BPAExecutionServerSession. It covers things like QueryAgentMessageQueueRequest and NotifyOfStepLoggingEventRequest, but nothing about triggers. I am adding two members to that contract. One is a request/response call so an agent can ask for its triggers. The other is a response hook for the agent's answer after the server queues a trigger update to it. The WCF contract and the service host get matching operations that forward to the implementor through FindSession. Server-to-agent updates go through the existing Enqueue path, so they follow the same queued pattern as the other server-to-agent requests and need no new push channel.

Adding members to the interface breaks every class that implements it. That includes the stub server implementor in the execution communications tests. For that stub I am following its existing style. The new members throw NotImplementedException, like most of its neighbours. The tests there probably exercise only the message queue query, which returns an empty response. Those tests should keep passing unchanged. Any other implementors across the project still need a look.